The "clear all" reset in the analysis options forms no longer builds against the editor controls we use now. Clearing a form should still turn off every toggle switch and check box, clear radio group selections and empty every other editor, while leaving the skipped controls untouched.

The reset loop walks the child controls and skips `cboCorpDiv` and `listDropDowns`. It then only does anything if the control is a `BaseEdit`, and inside that it switches on the edit with `CheckEdit`, `ToggleSwitch`, `RadioGroup` and a default case. The compiler now probably rejects this: `CheckEdit` seems not to be reachable from `BaseEdit` any more. The receiving module hitting the same wall with `ActiveEditor as CheckEdit` points the same way. If `ToggleSwitch` now derives from `CheckEdit`, a `ToggleSwitch` case placed after `CheckEdit` would also be flagged as already handled.

I will switch on the control itself instead of the casted edit. I will put `ToggleSwitch` first, then `CheckEdit` and `RadioGroup`, and end with a `BaseEdit` case in place of `default`. That way a check box resets even if it is not a `BaseEdit`, a toggle gets `IsOn = false` rather than `Checked`, and plain controls fall through without being touched. The recursion through `HasChildren` stays as it is. The other analysis options forms use the same pattern and need the same rewrite. A test should reset a form holding each kind of editor, plus a skipped control, and check each one's state afterwards.